In the lobby, music starts at full volume for players in the browser (WebGL) build unless they have muted it, which is unwanted there. Lobby music should start silent on WebGL. Also, redeeming a reward from the lobby UI currently gets no lobby-side handling, and it should.

Right now the lobby sets Music.volume from UserManager.Instance.User.MuteMusic alone: 0 when the user has muted music, 1 otherwise. That ignores the platform, so the WebGL build plays lobby music at full volume. The simplest fix is to extend the existing ternary so that RuntimePlatform.WebGLPlayer also gives 0. Adding the condition at that point keeps the saved MuteMusic preference untouched. Otherwise a WebGL session would probably overwrite the user's choice on other platforms. Whether something else later raises the volume again, such as a settings toggle, still needs a look.

Second, the lobby already subscribes UI.OnDialogBlockComplete during setup. I subscribe UI.OnRewardRedeemed in the same place with a new UI_OnRewardRedeemed handler, which I still have to write in this class. If OnDialogBlockComplete gets unsubscribed somewhere, OnRewardRedeemed should be unsubscribed there too, so handlers don't pile up across lobby reloads. Tests should check that the volume is 0 on WebGL even with MuteMusic false, and that redeeming a reward calls the handler exactly once.